When a date-time input gets its value from code, it displays only the date. Focusing the field and leaving it without typing anything still re-parses that date-only text and drops the time of day. It also raises a spurious value-changed event. An untouched field should keep its exact value and stay silent.

Today the commit routine that runs when the text box loses focus re-parses TextInput.Text. For a value like 14:30 on 5 March, the display format shows only the date. Parsing that text gives midnight, which differs from the stored value, so it is committed and OnValueChanged fires. Just tabbing through the field silently corrupts the data. The minimal fix is an early exit in that routine. If the text still equals FormatValueForDisplay(committedValue), nothing was edited, so I only call SyncIsValidVisual to refresh the validity styling and return before the empty-text and parse branches run. I could instead show the time in the display format, but that changes what users see, and other culture or format mismatches could still cause drift. Comparing against the formatted committed value catches every no-edit case.

The test puts in place a desktop bbMedia the way app startup does. It then sets a value with a non-midnight time, subscribes to OnValueChanged, toggles IsFocused on and off, and asserts the value is unchanged and no change event fired. The input is removed in a finally block.